Opening the service host fails because GetPerformanceObject and GetPerformanceObjects use the same UriTemplate path and differ only in the objectName query. The host cannot tell such templates apart, so it rejects the contract. Each operation needs a distinct, routable address so the service starts.

Right now GetPerformanceObject's WebGet template is "/instances/{instanceId}/jobs/alerts/performanceobjects?objectName={objectName}". GetPerformanceObjects uses that same path with no query. The doc comment even says only the query parameter separates them. WCF's UriTemplate dispatch does not treat that as a real difference. Two GET templates that are equivalent in their path segments and differ only in query make the dispatch table ambiguous, so opening a WebServiceHost on this contract fails.

Routing on the query value in a single operation would merge two unrelated return types, so I'd rather keep both operations. I'll give the single-object one its own path, "performanceobject" in the singular, and rewrite the comment to explain why. Any client building the old URL with ?objectName= needs updating, and that still needs a look. The rule-creation POST elsewhere probably clashes the same way and moves to "/rules/create". A test should open a host over the full contract and check that it starts, and that each path reaches its own operation.